The slot flow module code still lives under the old LORNEREX root namespace, but the codebase now uses BB as its root. The overlay module component and its sibling modules should declare and import BB namespaces, so everything resolves consistently against the renamed libraries.

Right now ProgressiveOverlayModuleComponent sits in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Components. It imports overlay Nodes and Processors plus Common Components, Graph and Common Processors, all under LORNEREX. The surrounding code is moving to the BB root: the overlay apply node, data, processors and info, the V1 progressive, the payline modules and reel stop actions. Once that happens, this file's usings and namespace stop resolving, or it ends up in a namespace the others no longer import. The fix is a plain prefix swap that keeps the rest of the path the same. The class is internal and derives from ModuleComponentBase, so its body stays untouched.

I am not adding alias usings or forwarding types. Every sibling is renamed the same way, so a partial bridge would only leave two roots alive side by side. Other files probably still reference LORNEREX, such as assembly definitions, reflection strings and serialized type names, and they still need a look. The test that matters is a clean build with no leftover LORNEREX references, and the overlay module still being registered by its info class.